The brick's landing flag is named `hasDown`. That name is unclear, and it doesn't match what the flag tracks: whether the brick has already landed on a tile or the ground. The name should say that plainly, so the one-landing-per-brick logic is easy to follow. Behaviour must not change.

The brick class keeps a protected bool, `hasDown`, which starts false. In the collision handler, when the brick touches something tagged "Tile" or "Ground" for the first time, the handler zeroes the velocity and makes the rigidbody kinematic. It then calls `brickSpawner.LastBrickTouchGround()` so the spawner makes exactly one successor, sets the flag, and plays the camera shake and drop sound. A public getter exposes the flag. I'm renaming the field to `hasLanded` because "down" reads as a direction or an input state, not "has already landed".

This is a pure rename inside this file. It covers the field declaration, the getter body, and the check and assignment in the collision handler. The getter's own name stays as it is, so outside callers are unaffected. Since the field is protected, subclasses might touch it directly, so that still needs a look. The same cleanup fixes `spawPos` in `BuildNewBase` and `newTemplate` in the timeline clip. A test should confirm that a second collision still doesn't trigger another spawn.